The user menu has an item for upgrading the declaration version, but the plugin never provides the service that item asks the application for, so the upgrade cannot work. Provide that service the way the other shared services are provided, for every version, and release it cleanly when the plugin unloads.

The plugin's load routine registers each shared service the same way. It checks GetService for the type, and if something is already registered it calls RemoveService, then calls AddService with a fresh instance. IZcsqService follows that rule, and it comes before the early return for versions other than VersionType.TDH1, so it is available for every version. The upgrade item in the user menu asks for IUpVersionService, and nothing registers it today. I'll register it with the same remove-then-add pattern, placed before the TDH1 return so every version gets it. Replacing a stale registration avoids a duplicate-key failure when the plugin is loaded again.

The unload routine has to mirror this. It should check whether IUpVersionService is still registered and remove it only in that case, like the other services. UpVersionService itself is written in another file. A test should check that the service resolves for a version other than TDH1, that loading twice doesn't throw, and that the service is gone after unload.